Pressing F1 (help) or F7 (new folder) in the main file window should behave exactly like choosing the matching menu item. Today these shortcuts hand the keyboard event's own arguments to the menu click handlers, which do not expect them.

In Form1's key handling, the code compares the key value `v` and dispatches. Most function keys call plain routines such as Umbenennen, Betrachten, Kopieren or Löschen. F1 (112) and F7 (118) instead call OperationCenterHilfeToolStripMenuItem_Click and OrdnerToolStripMenuItem_Click, passing `Me` and the surrounding routine's `e`. That `e` is probably the keyboard event's arguments, not what a menu click supplies. At best this is misleading, and it breaks if either handler ever reads `e`. It also ties these calls to the type of `e` in the key routine.

I'll pass `EventArgs.Empty`, which is what a neutral click argument looks like. That is lighter than pulling the handler bodies out into new routines, and it leaves the handlers' signatures alone. The other keys keep their current calls. A test should check that pressing F1 opens the help and F7 starts folder creation, the same as the menu entries do.